Two things go wrong around school login and the material list. When an exclusive terminal code is scanned, the read result comes back with the account type where the affiliation code should be, so the class read from the code is lost. And when a class is changed to one that has no materials, the previous class's rows stay on screen beside the "no material" notice. The exclusive read should keep the code's real affiliation, and an empty class should show an empty list. A shared code holding only a login ID should still reach the shared terminal's confirmation.

In CheckQR, the affiliationCode parameter is overwritten with "ACCOUNT_TYPE_SHARED_QR" or "ACCOUNT_TYPE_EXCLUSIVE" so it can be sent to OrganizationCheckQRCode. That same variable is what the read result later carries as its affiliation, so an exclusive code like ORG1/AFF1/T0002 reports "ACCOUNT_TYPE_EXCLUSIVE" as its affiliation. I plan to hold the account type in its own local and leave affiliationCode as read. The request body stays ["T0002","ACCOUNT_TYPE_EXCLUSIVE"], so the existing path and body assertion still applies. DeviceTests should expect "AFF1" as the affiliation.

In TeachingMaterialListController, the loop that destroys the old rows only runs when the new class's material list is non-empty. An empty list skips it, so the old rows survive the class change. Adding an else that clears the rows would also work, but moving the destroy loop ahead of the count check is simpler and covers both cases. Destroy takes effect at the end of the frame, so a test has to let a frame pass before checking that the rows are gone. Separately, the Solvitra list reads teachingMaterials from isOrganizationLoginAddUnitListResponse even on the login2 path, where the data sits in Response2. It should read from Response2, and ScenarioTests should cover a login-ID-only sign-in with blank organization and affiliation.

In the registration test, I want to pin down that a shared code still works now that the account type no longer rides in affiliationCode. Before the exclusive scan, I'll scan "valtavo/new///T0003" and expect the confirmation to show "ログイン完了" as its title and "開始" on the OK button. The shared scan probably sends its own check_qrcode request, so Single() becomes Last() to check the exclusive request. That fits because it is the final scan in the test. The organization name, class name and loginId assertions stay as they are.

For the class-change test, the server now answers with an empty material list, "[0,[]]". The check waits until the class label reads "Class B" and the noMaterial object is active. It then waits one frame and asserts that no TeachingMaterialListContentController remains. The old assertion, which expected the "Atlas L2" row, can't tell rebuilt rows from stale ones, and the empty reply makes the leftover rows visible. The rest of the test, continuing the last lesson into the download, stays unchanged.